In DBInteractiveObject, the pickup code stores the result of looking up a DBPlayerCharacterSlot in a local named Character. It then reads Character.Character, which is confusing to anyone reading or maintaining it. The collision handler also repeats a GetComponent call it has just made. Please tidy both so the code reads clearly and does no redundant lookup, with behaviour unchanged.

In the pickup path, the code gets the photon view for ViewID and takes its DBPlayerCharacterSlot. That slot is held in a local called Character. From there the method assigns Owner, checks Character.Character before setting LastPlayerViewID, and calls SetObject(this). The naming is misleading: the local is a slot, and its Character member is the actual player character. So I'm renaming the local to Slot. It is used only within this method, so the rename is purely local, and Owner, LastPlayerViewID and the SetObject call keep doing exactly what they do now. The slot-without-character case still leaves LastPlayerViewID unchanged.

In the collision handler, a local Character already holds collision.gameObject.GetComponent<DBPlayerCharacter>(). The Stunnable branch then calls GetComponent again to test for the same component. Testing the existing local is equivalent, because Unity's implicit bool on a component behaves the same on the cached reference. It also saves a lookup on every collision that reaches the Stunnable branch. The stun still requires Stunnable and an impulse magnitude above 5. No test beyond confirming that pickup and stun behave as before seems needed.